The recompiled ARM9 functions call CPUTiming.SequentialSaving inconsistently. Some pass the third argument labelled `thumb:`, some label it `writing:`, and one leaves it out. Several files also import helpers they don't use. All of these functions should build cleanly against the current timing API. Every push and pop should say clearly whether its refund is for a store or a load, so the cycle accounting is consistent.

Every push sequence calls SequentialSaving with true and every matching pop calls it with false or omits it, even when both sit in the same Thumb function. So the flag is really about store versus load, not the instruction set, and the `thumb:` label is misleading. Callers also name the same parameter two different ways, `thumb:` and `writing:`, so at most one of them can bind to the actual parameter name. I'm not choosing one name and rewriting everything to it. Instead I'll pass the flag positionally. That keeps the current values and makes the call sites immune to the parameter being renamed again. The one pop in the large function that omits the argument gets an explicit false, so it no longer depends on a default.

While I'm in these files, the `using static LibRecomp.ARM9.MemoryUtils` import goes. So do the CPUMode, IO and Debug imports in the large function. I still need to confirm none of their members are referenced. `Original` becomes partial so its members can be spread across files. Other generated files probably need the same edit. A full build is the main check. Beyond that, a test should confirm that a push and its pop of the same register count produce the expected net cycle adjustment.